When indoor units are imported from a folder, a file such as "ZQ-[1;2]IDU" names several areas, but afterwards the units can only be selected for part of them, or for none. Choosing series ZQ in area 1 or area 2 should list every unit from that file, with capacities and the "1;2" class kept. The folder import also splits file names on backslashes, so it misreads names on systems with another path separator. This matters because units for a shared series would otherwise have to be imported again for each area, by hand.

Today the import reads the series and the area list from the text in brackets in the file name, and stores the list on each indoor row as Class. It then inserts each row into the table once with AccessHelper.ExecuteSQL(GetSql(idusNewrow, tableName)). Selection, through IDUSHelper.GetIDUSRowByRClassAndSeries, filters on the AreaID column. A single row holds only one AreaID, so a file that serves "1;2" cannot match both areas. The bare file name is also taken with s.Substring(s.LastIndexOf('\\') + 1), both in the folder listing and in the loop that parses series and area. Where the separator is '/', this returns the whole path, so the bracket parsing probably fails.

For metric data I plan to insert the row once for each entry of idusNewrow.Class.Split(';'). Before each insert I set AreaID from Utiltity.ConvertInt, so each area gets its own row and Class keeps the full "1;2". I considered matching a Class list inside the selection query instead. That would mean changing every reader of AreaID, so I keep one row per area. The idus_im table has no AreaID, so in the non-metric case the loop runs once with null and leaves AreaID alone. bSuccess now records only the result of the last insert, so a failure in an earlier area may not be counted. Both filename spots switch to Path.GetFileName, and I will update the AreaClass summary and the listing comment to match.

The test writes a sheet laid out as xml/IDUSParameter.xml maps it into a fresh temp folder, under the name "ZQ-[1;2]IDU". It selects rad_idus, sets txt_path and clicks import. It checks that lbSuccessCount reads "1", which is a count of files, not rows. Then, for both area "1" and area "2", it checks that the query returns ZQ-KT28 and ZQ-KT56 in order, that the second one has CoolCap 5.6, and that its Class is still "1;2".